In the tag list's selection handler, the local that holds the tapped tag is called newTag, but the tag isn't new. It is the existing tag the user picked, whose detail page we open. The name misleads readers and should say what the value really is.

The handler returns early while the context menu is open. Otherwise it casts currentList.SelectedItem to VO.TagVO, sets the transition to "DefaultTransition", and navigates to TagDetailPage.xaml with that tag's Id. After that it resets SelectedItem to null, which re-enters the handler with null. The local's name, newTag, suggests a freshly created tag, and that is wrong here. I'm renaming it to selectedTag. This matches the selectedTagVO naming in the similar ListBox_SelectionChanged handler elsewhere, which I'm tidying in the same pass along with other misleading locals.

Nothing else changes: the same cast, URI and reset remain. One thing is still worth a look. The comment says the reset re-enters this handler with null. The as-cast then yields null and selectedTag.Id would throw unless something earlier stops that call. That risk exists before and after the rename, so I'm leaving it alone rather than folding a behaviour change into a rename. A test only needs to confirm that navigation still carries the selected tag's Id.